The timeout test for the user window checks that the session ends, the form is disposed and the clipboard flag is cleared. It never checks which thread closes the form. A regression that closes it from a timer thread would break the clipboard call in the close handlers and still pass. The test should catch that.

Right now the test creates a cubby with Ui.NewUser and sets TimeoutTimer.Interval to 1500. It answers the dialog and clicks buttonAdd, then waits for the timeout. Afterwards it asserts that the form is hidden and disposed and that bClipboradWasUsed is false. None of that shows where the close happened. The close handlers touch the clipboard, which probably works only on the UI thread. If the timer ever fired on a worker thread, the form could still end up disposed while the clipboard call quietly failed or threw somewhere else.

I'll subscribe to main.FormClosing before the timer starts and record Thread.CurrentThread.ManagedThreadId in a captured local. Once the form is disposed, I'll assert that the recorded id equals the test thread's id. The test thread pumps the form, so it is the UI thread here. FormClosing is a better hook than FormClosed or Disposed because it fires where the close handlers run. If the handler never fires, the local stays 0 and the assertion fails, which is what I want. Nothing else needs to change.